The main window's pen handling has several rough edges. One more pen than the configured maximum is accepted. A "RecorderPEN Generation 1" is not recognised, and Generation 3 names with extra text are missed. A pen matching two name patterns is counted twice. The status label can show "Pen Not Connected" while a pen is attached. Restoring a backup with no pen attached writes files under the empty drive root. Closing the wait form can fail when it is not showing. The play and stop buttons do not show the correct icon. All of these should work as a user would expect.

When a device is inserted, m_UsbWatcher_DeviceInserted bails out only when _nConnectedPens is strictly greater than Program.c_nMaxSimultaneousPenConnections. While the count equals the limit, another pen still gets through, so the count can go one past the maximum. The comment beside the check admits this. Switching the comparison to >= makes the limit a real ceiling, and the comment should say that.

Inside that handler, the loop over known pen patterns accepts only certain key names. The list names "RecorderPEN Generation 2" twice and never names Generation 1, so that model is recognised by its pattern but ignored. Generation 3 must match exactly, although its reported key probably carries a suffix. I'll replace the duplicate with Generation 1 and use StartsWith for Generation 3. The loop also keeps going after a match, so a device matched by two patterns bumps _nConnectedPens twice and sets the drive twice. A break after the first match keeps it to one count. Both changes feed the limit check, so they belong together.

The status path is a loop that breaks once a pen is reported. Its else branch unconditionally sets _bPenConnected to false and writes "Pen Not Connected". Any entry that does not match can therefore overwrite a good status. I'll guard that branch so it only reports "not connected" when no pen is connected. Assigning false while the flag is already false looks redundant. I'll leave it alone, because the point of the change is the guard. I still need to check what sets _bPenConnected elsewhere so this doesn't hide a real disconnect.

Restore into pen runs whenever restoreCard is non-null, even if _sSelectedDrive is empty. With no pen, the combined path collapses to the root, so files land in a Rec folder there. The fix is to require a non-empty drive as well. The wait form still closes afterwards either way, and its comment should list the new case. I prefer this over a message box because the method already falls through quietly when there is no backup or no zip. A later change could add a user prompt.

After the file transfer and its five-second sleep, CloseWaitForm is called without checking the form's state. If the form was already closed or never shown, the call probably throws before the success message appears. Checking IsSplashFormVisible first is cheap. The other call sites still need a look to see whether they need the same guard. The play toggle sets BackgroundImage on btPlayRecording and btPlayAudio. The buttons probably draw their icon through Image, so the stop and play icons never swap visibly. I'll assign Image instead, in both the start and stop branches.

For tests, the restore case is the clearest. Unplug the pen, tick a backup card, navigate to "Restore Into  Pen", and assert that no Rec folder appears at the root. Then plug a pen in, restore again, and check that the labelled files exist under the pen folder. I'd also want coverage that inserting pens stops exactly at the configured maximum. A Generation 1 key should be recognised, and a key matching two patterns should raise the count by one. The status label should keep showing a connected pen when a later entry does not match.